The small-icon URL for category page items is hard-coded in this file instead of coming from the app's shared URL definitions. ResetItemImage also uses throwaway names like v, a and test. Source icons from the shared definition and make the names readable, without changing behaviour.

Right now the icon property on the category item data builds its Uri by gluing a literal host and path onto m_strIcon. If the download host or path changes, this copy has to be found and edited separately. The project already has a UrlDefine class, and Download_SMall_Icon is the entry meant for small icons. I'll build the absolute Uri from that and keep appending m_strIcon the way it does now. Someone still needs to confirm that the constant's value, including its trailing slash, gives the same URL as the literal. Otherwise the icons will quietly stop loading.

ResetItemImage enumerates listBox.Items, checks the runtime type name against "AppMarket.CategoryPageItemData", and writes back the first item whose m_nResourceID equals nID. I'm only renaming things there: the enumerator, the type string and the cast item. Its logic stays exactly the same, including when i increments and the early return. A test should check that the icon Uri is unchanged for a sample m_strIcon and that ResetItemImage still replaces only the matching entry.